The XMC configurator registers its controls with the controls manager using many different spellings for the same thing. Binding modes appear as WriteValue, TwoWay, TwoWays and Both, and roles appear under different names too. The averaging controls in the dynamic processing panel still use the old WriteValue binding and the LANTARIA_ROLE_CONFIGURATOR_FCT role. They should use the same binding and role vocabulary as the rest of the configurator, so the panel builds against the consolidated names and grants editing rights consistently. This matters because mismatched names make role-based enabling hard to reason about and easy to break.

In RegisterControls, five controls are registered under the given prefix: the averaging type combo, the averaging parameter text box, and the three radio buttons (none, time domain, frequency domain). All five use BindingType.WriteValue and LantariaRole.LANTARIA_ROLE_CONFIGURATOR_FCT. Across the configurator the binding and role names have drifted. Other panels use TwoWay, TwoWays or Both, and roles such as Advanced, Administrator and Configurator. The controls manager API is being consolidated on ReadWrite and ReadOnly for bindings and on a smaller role set. This file has to follow, because the old names probably will not survive the consolidation.

The change itself is mechanical. Every registration here moves to BindingType.ReadWrite and LantariaRole.Configurator. I am deliberately not touching the registration structure. The radio buttons keep the same AVERAGING_TYPE key as the combo, because the comment explains that role-based enabling should treat them as one setting. Splitting them onto separate keys would break that grouping.

I am mapping the old role to Configurator and not to something broader. The configurator-specific role corresponds most directly to Configurator, and the sibling averaging registrations in the static data control already use Configurator. The panels stay consistent as a result.

Other registrations change alongside this one, and some of those are semantic rather than pure renames. The dual-shaft relative block moves from Advanced to Service and gets a new secondary role on its state toggle. Those decisions belong to their own files. I should still check that every caller across the project now compiles with the new enum members, and that nothing still references WriteValue or LANTARIA_ROLE_CONFIGURATOR_FCT.

A test should register this control against a controls manager and assert the following. All five controls are bound ReadWrite under the Configurator role. The three radio buttons and the combo share the prefixed averaging type key. With a Configurator user they are editable, and they are disabled for a role without that right.